The bill and item-level column names in our transaction layouts have been renamed. Line amount is now Nett. Pre-roundoff value is BvBfrRoundoff. The roundoff selector is RoundoffType. The additional discount rate is AddlDisc_Rate. GMD is BatchDiscount. The transaction screen's column-changed handling still listens for the old names, so these edits no longer trigger anything: changing the roundoff type, editing the pre-roundoff value, typing an additional discount rate, or changing the batch discount. Discount amounts are also converted to rates against the wrong field. Wanted: every such edit recalculates the row and the bill totals as it did before the rename.

The column-changed handler routes on `columnData.ColumnName` through string `case` labels. Today those labels are "RoundoffTypeId", "BVBfrRoundoff", "AddlDiscRate" and "GMD". The layout now names those columns RoundoffType, BvBfrRoundoff, AddlDisc_Rate and BatchDiscount. With the old labels, none of these branches is reached. So changing the roundoff type never runs `CalculateBVBfrRoundoff` and `CalculateBillValueAndBalance`. A typed additional rate is never checked through `CheckDiscRate`. A batch-discount edit never reaches `CalculateAfterGMDValues`. The failure is silent because the switch simply falls to whatever default handling exists.

The row-level discount paths have a second problem. In the "Disc" branch (under the `ProClearance` check) and in the "AddlDisc" branch, the entered amount is turned back into a rate using `FCols.Amount` as the base. The line amount now lives in `FCols.Nett`. The totals helper's `CalculateBVBfrRoundoff` is being moved to sum Nett as well, and a sibling handler's "Disc" case is being moved to Nett. If this file kept reading Amount, the discount rate would come from a different figure than the one the bill totals use. That would probably give a zero or wrong base.

The fix is to rename these labels and `FCols` references in place. The `FCols` members are already being renamed: `AddlDisc_Rate`, `Nett`, `BvBfrRoundoff`, `BatchDiscount`. Each string literal must equal the new member name exactly, because the rest of the code compares `ColumnName` against those names. I considered changing the labels to `nameof(FCols.X)` constants, which would fail to compile on the next rename. But the sibling handler being updated alongside this one keeps plain literals. I'll match that style rather than restructure both handlers. The comments that describe the base should say Nett, so the worked example (Nett 1000 with Disc 100 giving a base of 900) stays true.

I have to keep several behaviours exactly as they are. The additional discount base is still Nett minus `Disc`. A computed `AddlDisc_Rate` that `CheckDiscRate` forces to zero still clears `AddlDisc`. The `ProClearance` guard still decides whether the amount-to-rate conversion runs. The "BvBfrRoundoff" branch still picks the edit-mode routine for loaded documents and the loyalty-aware one only for new entries. I'm only renaming the case label, not touching that logic. Inside the batch-discount branch, the existing comment still says GMD, and I'll leave the call to `CalculateAfterGMDValues` as is.

Other places need the same treatment. The sibling transaction handler gets the same renames for RoundoffType, BvBfrRoundoff and Product, and Nett in its "Disc" case. The totals helper must write the pre-roundoff figure to `BvBfrRoundoff` and the sale sum to `TotalValue`. `CalculateBV` must read BvBfrRoundoff and TotalCharges and write BillValue. The GST tests move to BatchDiscount, SGST, CGST, IGST, AV and Nett. I still need to search the project for any remaining literal "Amount", "GMD" or "AddlDiscRate" routing strings that might miss the rename.

Tests should check that each renamed column name reaches its branch. Setting RoundoffType or editing BvBfrRoundoff should change the header's bill value. Entering AddlDisc on a row with Nett 1000 and Disc 100 should give a rate computed on 900. A rate that `CheckDiscRate` forces to zero should reset `AddlDisc`. The Disc-to-rate conversion should use Nett, not a stale Amount value; a row where the two differ shows this clearly.